The five-argument FindAll on LayoutFieldHistory, like the matching overloads on the other metadata classes, makes callers pass every argument even when they want everything back. A plain fetch becomes FindAll(orm, null, null, null, -1), which is noisy and easy to get wrong. Callers should be able to write just FindAll(orm), or give only the arguments they actually care about.

Today LayoutFieldHistory.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires all five arguments. It just forwards them with distinct set to false to the six-argument overload, which per its doc comment ends up in IOrm.ReadAll. So a caller who wants every row, with no filter, ordering or limit, has to spell out the "nothing" values by hand. I'll give the last four parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I'm using optional parameters rather than a stack of extra overloads because the same pattern goes on Code, Person, SCTag, SvgItem, Player, Match and the others, and one signature per class stays simpler. Existing callers that pass all five arguments keep working.

The real question is whether null and -1 actually mean "all fields, no condition, no ordering, no limit" further down the chain. I still need to confirm that in the ORM before relying on it. I also need to check that FindAll(orm) binds to this overload and not to the six-argument one. If the six-argument overload has optional parameters too, the call could become ambiguous. A test should check that FindAll(orm) returns the same rows as the explicit null/null/null/-1 call, and that it compiles without ambiguity.